After the user sorts the preset grid by a column, the preset actions hit the wrong preset. Renaming, deleting and editing a preset's button number go to a different row than the one the user picked. Other problems show up too. The "add preset to tour" menu item can fail when no preset row is selected. Editing a tour whose preset orders have gaps gets confused. The form keeps receiving camera tour-start and tour-stop notifications after it is done with the camera. Every preset and tour operation should act on exactly the row the user chose, in any sort order.

Several handlers take a row position in the DataGridView and use it as a row position in presetDataSet.Tables["Preset"]. The rename handler reads PresetName and NUMP through dg.SelectedRows[0].Index and writes the new name back the same way. The comments there admit this only works while the grid is unsorted. The delete handler calls Delete on the table row at dataGridViewPreset.SelectedRows[0].Index. The button-number editor stores editPresetRowNum as dataGridView.Rows.IndexOf(CurrentRow) and later indexes the Preset table with it. Once the user clicks a column header, grid order and table order diverge, so the camera gets the wrong preset renamed or deleted.

The grid is bound, so each grid row's DataBoundItem should be a DataRowView, and its Row is the actual DataRow. For rename, I take that DataRow once and use it for both the reads and the write-back. I don't recompute an index after the dialog closes. For delete, I call Delete on the bound row. That path now goes through CurrentRow instead of SelectedRows[0], so I need to confirm that in full-row-select mode these are the same row in this grid.

editPresetRowNum is kept as an int, and a later handler uses it as a table index. So instead of storing the DataRow, I convert the bound row into its index with Rows.IndexOf. That keeps the downstream code unchanged and makes its comment true. One catch is deleted rows that are still pending. Each delete is followed by AcceptChanges, so the table should not keep them, but that is worth a look. Mapping through a DataView with Find would be another route. Going straight from the bound item is simpler and avoids any dependence on a sort key.

The tour edit path reads curPresetOrder from the current row and apparently treats grid positions and order values as interchangeable. If a preset was removed from a tour earlier, the orders can have gaps, and that mapping breaks. Before opening PresetTourForm, I walk dgv.Rows in display order. For each row I call UpdatePresetTourTable with the existing NUMT, NUMP, old order, a sequential new order starting at 1, and the existing wait time. After that, grid index i holds order i + 1. This assumes the tour grid shows rows in order sequence; I should check that. I also need to check that the cell value read for curPresetOrder afterwards reflects the renumbered order, not the stale one. Whether UpdatePresetTourTable pushes anything to the camera on each call needs a look too.

There are two smaller fixes. The "add to tour" handler indexes SelectedRows[0] unconditionally, and the Opening handler only guards against having no tour, not against having no selected preset. A Count > 0 check avoids the out-of-range exception. In the cleanup path that hides buttonNumUpDown, I also unsubscribe OnCameraTourStarted and OnCameraTourStoped from camera.TourStartedHandlers and TourStopedHandlers. Without that, the camera keeps the form alive and calls into it after it is gone. The subscription site should be checked so that a form reopened for the same camera does not end up with duplicate or missing subscriptions.

Tests should sort the preset grid descending by name or number, then check that renaming and deleting the selected row touch the matching NUMP in the table and in what SetData receives. The button-number edit after sorting should update the right preset. A tour with orders such as 1, 3, 4 should be renumbered to 1, 2, 3 before editing. Invoking add-to-tour with no selected preset should do nothing. Closing the form and then raising a tour event on the camera should not reach the form.